The IsReadyForDrop dependency property on RemovableItemContentControl is registered under the name "IsReadyForDropProperty" rather than the property's own name. Because of this, XAML bindings, styles and triggers that refer to IsReadyForDrop do not work reliably. It should be registered so that references to IsReadyForDrop resolve as expected.

RemovableItemContentControl registers IsReadyForDropProperty with the string "IsReadyForDropProperty". WPF uses the registered name as the property's identity when it resolves a property by name, and the convention is that this name matches the CLR wrapper without the "Property" suffix. The sibling registrations, IsError and IsPressed, follow that convention. Because the name here does not match, a Trigger Property="IsReadyForDrop", a binding path, or the XAML parser falling back to the dependency property can fail to find it. I am fixing the registered name. I am not renaming the field or the wrapper, because those names are already correct and code refers to them.

Any XAML or code that currently refers to "IsReadyForDropProperty" by string would break, so I still need to search the project for that. I could also switch to nameof, which is what CreditsCountPresenter does, but I am keeping the literal so the registration matches its neighbours in this file. A test should check that IsReadyForDropProperty.Name equals "IsReadyForDrop" and that a style trigger on it fires.